When someone renames a Player Comparison Group and enters a blank name or a name that clashes with another group, the warning appears but the rename is quietly dropped. The old name is forgotten and the Name cell locks again. The user should be able to fix the name and go on, not start the rename over. The same should hold for the Team Info, Fullscreen Stats, Sponsors, Player Info and Generic Boards groups.

In the row-validation handler, an empty trimmed name shows a message and sets e.Cancel. During a rename it also resets m_bRenamePlyrCompGroup, clears m_strOldPlyrCompGroup and sets the Name cell back to ReadOnly. A name that conflicts with another group does the same reset. Cancelling validation keeps the user in the edit, but with the rename flag off and the old name gone, the row is left in an odd state. The cell is locked while the user is still meant to be fixing the value, and the old group name needed to finish the rename is lost.

My plan is to remove the reset from both rejection paths and keep only the message, e.Cancel and the return. Rename state then lives until the edit ends or is cancelled. I assume that cleanup happens in code outside these branches, and I still need to check that it does, or the cell could stay editable after an abort. The other five group grids have the same reset, so they change the same way, and the comments are updated to match. A test should reject a blank or clashing name, then enter a valid one, and check that the rename completes using the original old name.